The audio helpers cast the result of `Instantiate` to `GameObject`, and the card background code casts a material copy to `Material` in the same way. Unity's generic `Instantiate` already returns the type it is given, so these casts are redundant noise and draw IDE warnings. Remove them without changing behaviour.

In `AudioManager`, each of the three `InstantiateAudio` overloads creates its audio object with `(GameObject)Instantiate(_audioPrefab)`. After that it reads the `AudioModule`, then sets the clip and, depending on the overload, the volume and pitch. The cast is a leftover from the non-generic `Instantiate(Object)` form. Since `_audioPrefab` is probably declared as a `GameObject`, the compiler picks the generic `Instantiate<T>` and gets `GameObject` back directly, so the cast does nothing. I want to drop it in all three overloads so they read the same.

The same pattern appears in `CardPopulator`, where the material copy is cast to `Material`. That one gets the same cleanup, and other files probably have more of these.

Before removing any cast, I need to check that the field being passed is really typed as the target type. If a field is a plain `Object`, the cast is doing real work and removing it would not compile. The compiler will catch that case, so the main check is a clean build. Behaviour should stay the same: playing a clip through each overload should still spawn the prefab with the right clip, volume and pitch.